In DecidePathState, the names in the path-choosing code say the opposite of what the values hold. The entry-door helper calls its destination parameter "currentRoom", though it is the room the heroes are about to enter. The neighbour picked because it still leads to unexplored rooms is called "fullyExplored". Readers are misled about the heroes' routing. The names should match the meaning, with behaviour left exactly as it is.

GetEntryDoor takes previousRoom and a second room that the caller passes as targetRoom. It then takes the door of that second room nearest to the previous room's PlaceableObject position as the entry. So the second parameter is the room being moved into, and calling it currentRoom clashes with heroGroup.currentRoom, which the caller passes as the first argument. I'll rename it nextRoom and return the LINQ expression directly instead of going through a local that reuses the field name targetDoor. FirstOrDefault still gives null when the room has no doors, so nothing changes there. In HandleExplorationWithoutBoss, the Where keeps only neighbours with at least one connected room not in heroGroup.exploredRooms. The result is therefore the opposite of fully explored, and I'll call it roomLeadingToUnexplored.

Both are pure renames inside private scope. The existing comments already describe the intended meaning, and the ordering, null check and random fallback stay untouched. No callers outside the method are affected, because parameter names of a private method and locals are invisible to them. I'm not rewriting the double Count computation into a single projection. That would be a behavioural-looking change mixed into a naming cleanup. Tests, if any exist for path decisions, should pass unchanged. The thing to pin down is that the same door and the same neighbour are chosen for a given room graph.